The test summaries begin with labels such as "Job 18 behind the lock". Those numbers point to no tracked job. They will go stale as tests move or get renumbered. The summaries should describe only what each test covers, and they should stay consistent across the test classes.

PopUpsAndTheBackKey in PopUpTests has a summary that opens with "Job 18 behind the lock". Its siblings follow the same pattern. The unlocks test says "Job 17", the ShopTests test says "Job 15", and the free-coins test says "Job 16". The rest of each sentence explains the behaviour well. The number adds nothing a reader can act on, and it suggests an ordering or dependency between tests that nothing enforces. I am dropping only the "Job N" prefix and keeping "Behind the lock:" and everything after it word for word. That phrase is still the useful context that these scenarios run against the locked menu.

I could renumber the jobs or turn the numbers into something like categories, but both would keep a bookkeeping detail in prose that nobody checks. The free-coins summary refers to "the next test" for watching the video. I am leaving that reference alone because it does not depend on job numbers, though it probably deserves a look later.

This is a documentation-only edit, so behaviour does not change. The other test files that carry the same prefix need the identical treatment so the wording stays uniform. I should also search the project for any remaining "Job " summaries.